When blood-pressure readings arrive from the cloud during user synchronization, a reading that carries no stress level breaks things. Updating an existing row with such a reading throws, and the failure aborts the whole batch, so none of the synced readings land. The insert path also builds its SQL without handling a missing stress level. Readings without a stress level should be stored and updated normally, with the stress level saved as empty.

In the sync method that inserts or updates blood-pressure measurements, the SQL text is built by string concatenation. On the update path it calls data.StressLevel.Value, which throws when the nullable StressLevel is null. The existing comment there already notes that the exception is caught further down and abandons the entire batch. On the insert path it appends data.StressLevel followed by a comma. For a null nullable, that concatenation probably yields an empty string, which leaves an empty slot in the VALUES list and malformed SQL. Readings from other devices can carry no stress level, so one such reading can block a whole sync.

I'll handle both spots the same way. When HasValue is true I keep the current formatting: the insert appends the value as before, and the update keeps formatting it with the user machine culture. Otherwise I write a literal NULL. I could give a default such as 0, but that would invent a stress level the device never reported. A single-reading insert elsewhere already stores a null stress level, so NULL is consistent with that.

A test should send a cloud reading with no StressLevel through InsertUpdateSyncResponceforbp and get a result of 1. It should then change the systolic value and the GlobalTime and send it again, which takes the update path, and get 1 again. The stored systolic value must read back as the new one.